When an invoice with several products is rendered to Word markup, every row shows the first product's values. The rows' placeholders are all filled at once. Each product should fill its own row in order, so multi-product invoices come out right.

In AddProductsInWordML, for each product and each of its properties, the code calls text.Replace on every occurrence of the property name followed by "index" and puts in the encoded value. The first product therefore consumes every matching token in the document. Later products find nothing left to replace, unless the template already gives each row its own text, and the summary comment admits that requirement. Rows that repeat the same token template all get product one.

I want each product to take only the first remaining token of each name. String.Replace has no count, so I'll build a Regex from the escaped token and call Replace with a count of 1. The match evaluator returns the encoded value, so any "$" in product data is not read as a substitution pattern. Escaping matters because property names are inserted literally. If there are more products than rows, the extra products simply don't get placed. If there are more rows than products, the leftover tokens stay in the output. I also need to check that whatever builds the repeated rows produces the same token text per row. A test should render two products into a two-row template and check that each row holds its own product's values, in order.